The recorder tests are unreliable. The service-side endpoints and the shutdown request are set up in the test's own application domain, while the recorder runs in a separate domain, so the two sides may not meet on the same endpoints. The silence test also points the application's e-mail settings at a fixed SMTP port, which can already be taken and can clash with other tests that change those settings. The recorder tests should pass reliably when run alongside other tests. Every test should also check that the recorder stops and exits cleanly with code 0.

Right now `StartRecorder` builds a fresh AppDomain, creates a `RecorderRun` proxy in it, and calls `Record` through `Task.Run` in the test's default domain. The service side is different. The `CommsManager` that opens `RuntimeRecorder_<id>` and collects `RuntimeRecorder_OnNewSegmentRecorded` is created in the test domain. So is the client that `Shutdown` uses to reach `IRecorderEndpoint`. The recorder's own endpoints are opened inside the new domain. Whatever decides an endpoint's port is probably per-domain state, so the two sides can disagree. Parallel test classes sharing the default domain's comms state could also interfere with each other. The stream and silence tests even create a `CommsManager` that they never use except to shut down.

My fix is to keep every piece of the conversation with the recorder inside the recorder's domain. `RecorderRun` becomes a stateful object living there. It starts `ModMain.RecordLog` on its own task and can open the service endpoint with a handler that puts segment paths into a `BlockingCollection`. It hands segments back one at a time through a timeout-bounded take. It performs the shutdown with a `CommsManager` of its own. Only plain values cross the domain boundary: ids, the connection string, the take timeout, segment paths and the exit code. The handler and the task never cross it, and that is the point.

I considered simpler options. One was keeping the helpers in the module and only moving the `Task.Run` into the domain. Another was passing a `CommsManager` across the boundary. Both still leave one side of the endpoints in the wrong domain. So `StartRecorder` turns into a factory that only creates the domain and the `RecorderRun` in it, and the module-level `Shutdown` goes away.

Shutdown needs some care. It opens the client in a `Using` block, asks the recorder to stop, and disposes the service endpoint with a null-conditional. The silence and stream tests never open a service endpoint, so that reference can be Nothing. It then waits up to 40 seconds and returns the exit code, or -1 on timeout. That removes the `Assert.True(... "the recorder did not stop")` message, but `Assert.Equal(0, ...)` still fails visibly. All three tests now assert a zero exit code, where before only the segment test did. `TakeSegment` returns Nothing when no segment arrives in time. The caller must therefore assert not-null before `EndsWith`, which loses the old "no segment at the minute" text. Calling `Assert.True` inside the other domain should still surface as a failure, but the exception has to marshal back across the boundary, and that is worth confirming.

For the silence test, the fixed port 2536 goes. I pick a free loopback port by starting a `TcpListener` on port 0, reading its port and stopping it. I then use that port both in `Application.EmailPort` and in the `SmtpStandIn.exe` arguments. There is a small window where something else could grab the port, but that is much better than a hard-coded number. The e-mail settings are global rows in `SettingsV5`, so any other test class that rewrites them must not run at the same time. I put this class in an xUnit collection named "Application e-mail settings" and document that those tests share it. Other such test classes elsewhere in the project probably need the same attribute, and I still need to look for them.

A good test of this setup shows three things. The segment test receives an mp3 segment that exists on disk and is recorded in `Segment` under its relative path. The stream title shows up in `Events`. The silence alarm mails arrive and a closed silence event is written. Each of those tests must also end with the recorder returning 0 after the service-style shutdown, even when the recorder tests run in parallel with other classes.